Two animal-creation paths misbehave. In one branch of the wild-animal setup, the code sets breeder, owner and flags on an animal that is never created there, so that path probably fails or edits the wrong object. In breeding, a stud fee can be charged even when creating the baby then fails. The wild animal should be created properly, and no fee should be taken unless a baby exists.

In the wild-animal code, the if branch ends with a call that builds the animal, but the else branch goes straight to setting BreederId, OwnerId and AddFlags(32) on animal without assigning it first. It is probably null or left over from earlier. I'll make the else branch call CreateNewAnimal with the same user ids, species, breed, skin and the wild parent ids (WildMotherId, WildFatherId) before those assignments. I still need to check whether anything further down assumes that branch reused an existing object.

In the breeding method, the stud block runs when father.OwnerId is not the current user. It takes the fee and moves money before CreateNewAnimal is called. A failed creation (baby.Id < 0) then returns an error Result after the money has already moved. I could refund in the failure path, but moving creation and its check ahead of the stud block is simpler and changes no money. service.Save still runs after the fee. Tests should check that a failed creation leaves both balances unchanged, and that the else branch now yields a saved animal with the right owner, breeder and flag.